When a bill save fails, BillUpdate shows a message box from inside the transaction code and then rethrows. UI belongs to the caller, and the message may appear twice. BillUpdate should only roll back and rethrow, leaving the caller to report the failure.

Right now the catch around the transaction tries transaction1.Rollback() and ignores any error from it. It then calls MsgBox(ex.Message) and does a bare Throw. The bare Throw already hands the original exception, with its stack, up to the caller, so the message box is the only UI coming out of the data layer. If a caller also reports the error, the user probably sees it twice. A caller that wants to handle the error quietly cannot. I considered keeping the dialog and swallowing the exception. That would hide the failure from the caller's save result, which the summary promises to report. So I only drop the MsgBox and keep the rollback and Throw exactly as they are.

Each caller of BillUpdate then has to catch the exception and show ex.Message. I still need to check that every one of them does this, or those saves would fail without any message. I also update the summary comment to say the caller shows the message. A test should force a failure inside the transaction and confirm four things: the rollback happens, no dialog appears from BillUpdate, the exception reaches the caller with the same message, and the caller reports the bill as not saved.